The zip helpers that pack and unpack files leave file handles open whenever something goes wrong partway through. If reading a source file fails while a zip is being built, or writing an extracted file fails, the exception escapes and the archive and the current file stay open until the garbage collector happens to release them. Until then the archive cannot be deleted, overwritten or re-created. Packing also trusts a single read to fill the whole buffer. Every stream these helpers open should be released on every exit path, and each archived entry should hold exactly the bytes read from its file.

ZipFiles creates a ZipOutputStream over File.Create(filePath), sets level 9, and for each name in fileListToZip puts an entry. For non-directory names it opens the file, allocates a buffer of the file's Length, calls Read once, writes the whole buffer into the zip, and closes the file. Finish and Close run only after the loop. UnZipFiles opens a ZipInputStream, and for each entry that is not a directory and does not contain ".ini" it checks IsInsideFolder, creates the target directory and file, copies 2048-byte chunks until Read returns 0, and closes the writer. It closes the input stream before the optional File.Delete.

The cause is the same in both methods: every Close is a plain statement after the work, so any exception skips it. A failing OpenRead or Read for one source file leaves the zip output stream, and possibly that source file, open. An IO error while writing an extracted file leaves both the writer and the archive open. With the archive still held, a retry that re-creates filePath or deletes zipPathAndFile can fail. The single Read in ZipFiles has a second problem. FileStream.Read may return fewer bytes than asked, and the code writes contentBytes.Length bytes no matter what came back, so a short read would store zero bytes in place of real content.

I'll wrap each stream in a using block: the ZipOutputStream, each FileStream in ZipFiles, the ZipInputStream, and each extracted FileStream. That matches the pattern the related classes are moving to for StreamReader and DirectoryEntry. I'll keep the explicit Finish and Close calls inside the blocks. On the normal path, Finish still runs before Close, and the later Dispose of an already closed stream does nothing harmful. A try/finally in each method would also work, but nesting gets awkward with several streams. The `continue` taken when IsInsideFolder fails happens before the writer is created, so it stays inside the outer using without leaking anything.

For the read, I'll loop on Read with the remaining length until the buffer is full or Read returns 0. Then I write only the number of bytes actually read. If the file shrinks between reading Length and reading its content, the entry holds what was there and no padding. If it grows, only the first Length bytes are taken, which is what the current code intends as well. Directory names ending in "\\" still get an entry with no content, as they do now.

In UnZipFiles, the archive must be released before File.Delete runs. The using block closes before the deleteZipFile check, so deletion still sees a closed file. On the failure path the handle is released before the exception propagates, so the caller can retry or clean up. Other behaviour stays the same: the ".ini" filter, the "\\ " replacement, the 2048-byte chunking and the directory creation are all unchanged. I should still check whether callers depend on the zip output being finished after a failure. In that case the archive is left incomplete either way.

A test should zip a few files of known content, including one larger than a single buffer, then unzip them and compare the bytes exactly. A second test should make one source file fail to open partway through the list and assert that filePath can then be deleted. A third should make extraction fail, for example because the target path is a locked file, and assert that the archive can be deleted afterwards. A last case unzips with deleteZipFile set and confirms the archive is gone.